On the kza_data form, the TxtH1 field does not behave like the other inputs. Entering it does not select its text. Pressing Enter or Down does not move focus to the first of the TxtS boxes. Values outside 1–16 are not rejected. The field should select its text on entry, move on with Enter/Down, and refuse out-of-range numbers with the existing message.

The class already contains TxtH1_Enter, TxtH1_KeyDown and TxtH1_Validating. They select all the text, send focus to TxtS(0) on Enter or Down, and cancel validation with a message when the value is below 1 or above 16. None of them carries a Handles clause, though, so nothing runs them and the field ignores all three behaviours. I could wire them up with AddHandler in the Load routine. The rest of the project uses declarative Handles clauses (kza_snd, k_tr2 and kz_rnd1 all do), so I will add Handles TxtH1.Enter, TxtH1.KeyDown and TxtH1.Validating to match. This probably means TxtH1 is declared WithEvents in the designer, which still needs a check.

Once validation is live, the comparison TxtH1.Text < 1 relies on implicit string-to-number conversion. Empty or non-numeric text will probably raise an exception rather than show the message, so that is worth a look. I also need to confirm TxtS is filled before TxtH1 can receive focus. A test should cover focus selecting the text, Enter and Down moving to TxtS(0), 0 and 17 being rejected, and 1 and 16 being accepted.